When older comments on a player's comment board are loaded after some comments were deleted, the board asks again from the newest comment instead of continuing from the oldest one already shown. The older comments past the gap never load. When fewer than ten comments are left, the board keeps re-requesting instead of showing what it has. Both cases should just work.

Today, any batch with fewer than 10 entries, when the target's `user_speak_num` is at least 10, counts as having gaps. The view then calls `reqGetPlayerComments` with `getNeedInstIdList(this.heroInfo.user_speak_num, this.reqMultiple)` and bumps `reqMultiple`. That start point is right on the first load, but on a load-more it points back at the newest comments. The retry fetches ids the board already holds rather than the ones below the deleted range. Nothing stops the retry once there are no ids left to ask for, so a board with only a couple of comments probably keeps requesting and never shows them.

I'll work out the retry list before the check. The start is the newest id when `this.data` is null (first load), and the smallest `inst_id` in `this.data.user_speak_info` otherwise. I'll only retry when that list is non-empty, and otherwise take the short batch as it is. Using `Min` assumes the held list is never empty on a load-more, and that still needs a look. The test should load past a deleted middle range and check the count grows as expected. It should also reopen a board with only two comments left and see both.